The tests get the tooltip component of the setup properties form through reflection on the private field name `_toolTip`. That is brittle: renaming the field or changing its visibility breaks the tests only at run time. The tests should reach the tooltip through ordinary, compile-checked member access.

In this test, after creating the form with `Program.CreateWindow(path)` and showing it, I look up `_toolTip` on `SetupProperties` with `GetField` and non-public instance binding flags, then cast the result to `ToolTip`. Another test class does the same with its `m_Form`. If the field is renamed, `GetField` returns null and the test fails with a null reference instead of a build error. The form is being changed so that the tooltip is reachable from the test assembly as `toolTip`, probably as an internal member visible to the tests, so a plain `form.toolTip` replaces the reflection.

With reflection gone, `System.Reflection` is no longer needed in this file and the using can go. I should check the other test file still needs it for something else before touching its usings. The assertions themselves stay as they are: the localized form text and button text here, and the tooltip content and colours there. They should still pass, which shows the direct access returns the same `ToolTip` instance the form uses.